When MineRex runs under Mono, the list window misbehaves in two ways. The search box in the list toolbar can come out too narrow to use. Clicking the blank last row of a list to start a new record can fail, because that row's empty ID may be null rather than DBNull. Even when the click works, the grid can later lose rows when the list is reloaded or searched. Creating a new client from that blank row should work, and the new client should appear in the list. The search box should keep a usable width.

The cell-click handler on DGVListObj checks whether the clicked row has an ID by calling Cells[0].Value.ToString(), and the create-mode branch calls it again. On the blank new row that value is DBNull on .NET but probably null under Mono, so ToString throws before the panel ever reaches create mode. Convert.ToString gives "" for both null and DBNull. That is the smallest fix, and it leaves the existing-row branch unchanged. The click on the new row also begins a pending new item in bSource. Under Mono that pending row seems to corrupt the grid when the list is reloaded or filtered, so I will call bSource.CancelEdit() before filling the details panel. The panel builds the record itself, so the grid row is not needed. The search box has Size 100 in the designer, but under Mono it can shrink. Giving the inner TextBox a MinimumSize width of 100 holds it at that width. I will also pass the window as owner to the colour dialog so it stays over the form.

The test should assert that the search box is at least 100 wide. In the client flow, after renaming to Dupont, it should set the current cell to the NewRowIndex row, invoke DGVListObj_CellClick there, and check that BTAction reads "Nouveau". It should then save "Martin" and find both Martin and Dupont in the list, which is what the CancelEdit is meant to protect.

Because a second client now exists, the Prénom query must filter on Nom = 'Dupont'. Only Dupont is deleted at the end, so the final assertion changes from a zero count to Martin being the remaining client name.